The business objects in SoltaRix.Objects still initialise their fields from SL_ToolsGARNEMEX.Constants.EmptyValues, but the shared tools constants should now be taken from SL_ToolsSLV.Constants. As long as the objects point at the old namespace they are tied to the wrong tools library, and they probably no longer build against the current one. Every object should pick up its empty byte, integer, double, string and date values from SL_ToolsSLV. The "unset" meaning of each field must stay exactly as it is, because code elsewhere compares against these sentinels.

In this class every backing field starts at a sentinel from SL_ToolsGARNEMEX.Constants.EmptyValues. _TypePSC, _EntryTypeDailyWorkPeriod, _DailyWorkPeriodCountry, _DailyWorkPeriodRegion, _SpecificConditionType and _GnssAccuracy start at BYTE. _EntryTime, _AuditTimeStamp and _EntryGnssTimeStamp start at DATETIME. _VehicleOdometerValue starts at INT32, the two id strings at STRING, and _Latitude and _Longitude at DOUBLE. The doc comments on these fields depend on those sentinels. An unset byte code is whatever the BYTE constant is and not necessarily 0. The odometer starts at the empty INT32 rather than 0. Latitude and Longitude have to be checked against the empty DOUBLE before anyone uses them as a position.

The need is a namespace move, not a change in behaviour. The constants should come from SL_ToolsSLV.Constants, and the other objects in this namespace show the same pattern. Some qualify each field initialiser in full, as this class does. Others import the namespace with a using directive. All of them have to point at SL_ToolsSLV so that nothing in SoltaRix.Objects still depends on the GARNEMEX tools.

I am keeping the fully qualified form and only swapping the root from SL_ToolsGARNEMEX to SL_ToolsSLV. I could add a using and shorten each initialiser to EmptyValues.X. That would be a larger edit and could clash with other EmptyValues names reachable through SL_Tools or SL_Business, so it needs a look before it is worth doing. I could also map the old name onto the new one with a namespace alias. I reject that because it keeps the GARNEMEX name alive and only postpones the cleanup. A plain, mechanical rename is the easiest thing to review.

The main risk is the sentinel values themselves. This only works if SL_ToolsSLV.Constants.EmptyValues provides BYTE, INT32, DOUBLE, STRING and DATETIME with the same values the GARNEMEX ones had. If any value differs, records already stored or compared against the old sentinel would quietly change meaning. The risk is highest for the odometer's INT32 and the DOUBLE coordinates, and I still need to compare the two definitions. A related trap comes up if both tool libraries stay referenced for a while. In that case every comparison against an empty value elsewhere has to move to SL_ToolsSLV as well. Otherwise a freshly built object would not match a check that still reads the GARNEMEX constant.

Beyond this class, the same replacement goes into the contract cost object, whose CostPer100Km, BeginContract, EndContract, ID_Material, MaterialModel, AuditTimeStamp, ID_Third and Label fields all initialise this way. It also goes into the activity object with its Day, BeginDate, EndTime, person, vehicle and enterprise ids and AuditTimeStamp. The other objects only need their using directive switched to SL_ToolsSLV.Constants. In one of them I am also dropping the import of SL_Tools.FilterTools, which it probably does not use. After that I will search the whole project for any remaining SL_ToolsGARNEMEX references, including files I have not opened yet, and check whether the project references should leave the old tools assembly behind.

A test should build each affected object with its default constructor and assert that every field equals the matching SL_ToolsSLV.Constants.EmptyValues member. For this class that means TypePSC against BYTE, EntryTime against DATETIME, VehicleOdometerValue against INT32, Latitude against DOUBLE and ID_FP_Person against STRING. On top of that, a clean build with no GARNEMEX reference left is the real check that the move is complete.